Several handlers in TaskRepository are hard to read because they call extension methods in their static form, for example FunctionalProgramming.TaskEx.Then wrapped three levels deep and FunctionalProgramming.OptionExtensions.AsOption(x). The store-by-component-id handler is the worst case: it is an inside-out pyramid, and the order of its steps is hard to follow. Other parts of the same file already use fluent extension syntax, so the style is inconsistent. I want these handlers rewritten as readable fluent chains. Behaviour must stay exactly the same: the same lookups, the same snapshot writes, the same event recording, and the same success and failure routing.

The store handler starts from Task.CompletedTask. It finds the snapshot whose ComponentUId matches, turns it into a TaskAggregate or null, and runs c.Update inside Prelude.TryCatch. On success it snapshots the aggregate into _tasks when the aggregate is present. If c.Handler is present, it records TaskStored and sends all recorded events. It then invokes OnSuccess if set. On failure it invokes c.OnFailure, and when that is absent it falls back to _errorHandler.Send. All of this is written as nested static calls, FunctionalProgramming.TaskEx.Then(FunctionalProgramming.TaskEx.Then(...)), so the reading order runs from the innermost call outwards.

The static prefixes are not needed. Then, AsOption and IfNone are extension methods, and the same file already uses fluent forms such as .Then(...) on a task in the specification loader and c.OnFailure.AsOption() inside the store handler. Nothing here is a behavioural fault; the aim is readability and consistency. So I will rewrite each nested call as a chain, Task.CompletedTask.Then(...).Then(...).Then(...). The static AsOption calls become receiver calls: taskAggregate.AsOption(), c.Handler.AsOption(), c.OnSuccess.AsOption(), and new TaskAggregate(currentSnapshot).AsOption(). The one static IfNone call becomes c.OnFailure.AsOption().IfNone(...). In the save-all handler, the bare OptionExtensions.AsOption(c.Handler) becomes c.Handler.AsOption().

I am not introducing a new helper or changing the monadic structure. That would risk altering when snapshots are written or when events are sent. Every lambda body stays as it is; only the call syntax changes. The LoadTask handler also has a pointless temporary variable before its return, and I will return new TaskAggregate(snapshot) directly.

The main risk is overload resolution. Written in receiver form, .Then or .AsOption could bind to a different extension than the explicitly qualified FunctionalProgramming one. This is most likely where an unqualified OptionExtensions was used, which may live in another namespace. I need to confirm that the right namespace is imported, and that no other Then or AsOption with a compatible signature (for example from a different Task extensions library) is in scope and could be picked instead. Nullable receivers also matter. c.Handler, c.OnSuccess and taskAggregate may be null, and AsOption on a null receiver works for an extension method, so None is still produced where it was before.

No other file should need to change, as long as the usings already cover these extensions. If the compiler reports ambiguity, I will keep a qualified call only at that spot.

Tests should pin down the store handler's behaviour. When no snapshot matches, Update receives null and nothing is written to _tasks. When Update succeeds and a handler is set, TaskStored is recorded and sent; when no handler is set, it is not. When Update throws, OnFailure is invoked if it is present, and the error handler receives the exception if it is absent. Tests should also check that the specification loader still returns only matching aggregates, that loading by UniqueId still returns null for an unknown id, and that save-all still sends events only when a handler is supplied.